The SQL data collector is written with a lot of needless clutter. The return value of SendFullData is stored in throwaway locals named i that nothing reads. The current time goes into a DateTime that is first default-constructed and then overwritten. The connection string and the MySqlConnection are declared as null or unassigned and only given values a line or two later, and the string's name is misspelled as "connetionString". None of this changes behaviour, but it clutters the code and makes readers wonder what they are missing. I want it tidied up, and the program must do exactly what it does today.

The constructor splits the joined arguments on '&'. It then picks one of five SendFullData calls by how many parts there are, padding the missing arguments with empty strings. Each call assigns the result to a local int i, and nothing reads it. The comment after the block already says the return code is discarded, so those locals only add noise and probably cause unused-variable warnings. I will keep the calls as plain statements and leave the count thresholds and argument padding exactly as they are.

In the row-building code, the DateTime is created with new DateTime() and then immediately replaced by DateTime.Now. The first value is never used, so one declaration that starts from DateTime.Now is the same thing. The unpadded date and time strings built from it stay as they are, so "9:5:7.000000"-style output does not change. The connection setup has the same pattern: a string set to null, then to the built connection string, and a MySqlConnection declared and then constructed. I will merge each into one initialised declaration and fix the spelling to connectionString. The string keeps every part of its content, including SslMode=Preferred. The open, insert, dispose and close handling with its return codes 1, -1, -2, -3 and -4 stays untouched.

Other spots in the codebase have the same kind of redundant temporaries, for example a port copied into a local before building a TcpClient and a hostname set to empty and then overwritten. They are being tidied the same way, so this file fits a wider cleanup. I am not restructuring the if/else ladder into a loop or a helper. That would be a behaviour-adjacent change beyond this cleanup, and the ladder is simple enough to read.

Nothing here should alter behaviour, so a test should pin down what is already there. For each argument count from two to six parts, SendFullData should receive the same padded arguments. The date and time strings should keep their unpadded format. The connection string text should stay the same. Compiling without the unused-local warnings is a useful side check.